Guided check steps built from a fault's language text can list the same check more than once when the source text repeats a line. This happens most likely with longer lines. Each distinct actionable line should give exactly one step, so technicians are not shown the same check twice.

BuildFaultLanguageGuidedCheckSteps walks the relevant lines and skips non-actionable ones. It then rejects a line if an existing step's normalized Title equals the normalized line. The Title is probably set from shortTitle, which is ShortFaultFindingText(line, 72), not from the full line. If so, any line long enough to be shortened never matches its own earlier step, and the duplicate gets through. The check also rescans every step and re-normalizes each title for every line.

I'll key duplicate detection on what was actually read instead of what was displayed. A case-insensitive HashSet of normalized source lines keeps the OrdinalIgnoreCase semantics, makes the lookup cheap, and no longer depends on how the title is formatted. The set is filled only after the actionable filter, so skipped lines don't block anything. I should still check whether any later path in the loop can drop a step after the line is marked seen. A test should feed the same long actionable line twice, differing only in case, and expect one step. Two different long lines should still give two steps.